The vision wrapper class has accumulated some clutter that makes it harder to read and invites confusion. The `_waferRecips` field declaration is broken across several lines, with its semicolon stranded on a line of its own. Several `finally` blocks copy `cameraData.Ptr` into a local `imageptr` that is never used. `PatternModels` makes a redundant alias of its `image` parameter and has a `finally` block that does nothing useful. Please tidy these spots so the code says only what it does, with no change in behaviour.

Right now the `_waferRecips` field is declared with its trailing semicolon pushed two lines below the type and name. It compiles, but it looks like an accident. Several methods end in a `finally` that first assigns `cameraData.Ptr` to a local `imageptr` and then calls `Marshal.FreeHGlobal(cameraData.Ptr)`. The local is never read, so it is dead code. In `PatternModels` the `image` parameter is copied into `cameraData`, which is only used in the `match_image` call and in a `finally` whose only statement is that same unused `imageptr` assignment.

I'm keeping this strictly non-functional. I'll join the field declaration onto one line and drop every unused `imageptr` local. In `PatternModels` I'll pass `image` straight to `_waferRecips.match_image` and delete the `finally` block outright. It never freed anything there, and I don't want to add a `FreeHGlobal` in its place. That method receives the camera buffer from its caller and does not allocate it, so freeing it would change ownership and could free memory the caller still uses. Leaving the other `finally` blocks' `FreeHGlobal` calls exactly as they are keeps the existing cleanup behaviour unchanged. The comment in the first of those blocks, about the pointer still being zero if the method fails early, stays with it.

Edge cases are minimal. `Camera` is probably a struct, so the `cameraData` alias would have been a copy, but passing `image` directly is equivalent because neither the copy nor the original is modified before the call. The `try`/`catch` in `PatternModels` still logs and returns false on exceptions. Nothing outside this file needs to change. A test should check that `PatternModels` still returns the same result and `num` for a known recipe, and that the methods with the pointer-freeing `finally` still release their buffers when they fail.